The harmonogram generation code for P1 casts r and m to dynamic before passing them to RMKalArchiw and MiesiacRok. These casts appear across the algorithm and report code. They clutter it and push binding to runtime for no reason. The calls should bind statically, with the same behaviour.

Right now the P1 harmonogram method copies rokKal and mcKal into r and m. It passes them as (dynamic) to RMKalArchiw("P1", …) for the archive check, which stops the method before any question or SQL. It passes them the same way to MiesiacRok(m, r) to build the confirmation prompt for ShowM. Because of the dynamic casts, overload choice and type checks happen at runtime, and a mismatch shows up only as a runtime binder error. I want to drop the casts so the compiler binds these calls. The same cleanup goes through OR02D and the StWydruki1 report.

The risk is an overload that only resolves through dynamic, or a parameter type that r or m doesn't convert to implicitly. I probably need to check the declared types of r, m and the helper signatures, and let the build flag any mismatch. The argument order stays the same: year then month for RMKalArchiw, month then year for MiesiacRok. A test should pin down that an archived month still sets TN and exits early. It should also check that the prompt text is unchanged.